The counting-style quiz has two names across the code: StateMgr compares against CHALLENGE_TYPE.NUMBER, while the manager's tally panel compares against TYPE_GUESS. Counting rounds should get the guesser-to-tabler swap on reveal, distance-based result text and the "YOU GUESSED" tally, all under one consistent name.

In StateMgr, the STATE_QUIZ_REVEAL case hides camgui_guesser and shows camgui_tabler only when challenge.ChallengeType() equals CHALLENGE_TYPE.NUMBER. resulttext() uses the same comparison to decide whether to grade by Mathf.Abs(_quiz_answer-_player_guess), setting quiz_outcome to -1 in the default branch. The manager's tally coroutine checks TYPE_GUESS for the same kind of round. Because the two sides use different names, the same challenge can take one path in the manager and a different one in StateMgr. I am settling on CHALLENGE_TYPE.COUNTING for all of these checks and changing the manager's TYPE_GUESS check at the same time.

The enum needs a COUNTING member. I need to grep every remaining NUMBER and TYPE_GUESS reference, including each challenge class's ChallengeType() return. Otherwise a leftover reference either fails to compile or silently skips the counting path. A test should build a counting challenge and check three things: the reveal shows the tabler, resulttext grades by the guess-to-answer distance, and the tally prints the guess. A non-counting challenge should take none of these paths.